Several prefab registration files each define their own private helper that switches off named child objects of a prefab. Other registrations inline the same loop or chain repeated Find/SetActive(false) calls. The logic is identical everywhere, so any fix or change to how popups start hidden has to be made in many places. I want one shared way to do this that every registration uses.

Today this file registers four goods panels: FreeGoodsActivityPanel, FirstZeroGoodsPanel, SubsidyRedGoodsPanel and SHJToGiftGoodsPanel. Each registration calls a file-local static Hide(GameObject, params string[]). That helper does transform.Find on each path and deactivates the object. At least two other registration classes carry a byte-identical copy of the helper. Still more registrations write the loop inline over a string array, or call go.transform.Find(...).gameObject.SetActive(false) directly. The SHTribePanel registration calls some Hide that I still need to look at. The duplication exists only because each file grew its own copy.

I'll add a single public static Hide in one small static class in the GameStart namespace, with the same signature and body as the existing helper. Then I'll point every caller at it and delete the local copies. I'm not putting it on Engine, because Engine is about registration and this helper only deals with prefab contents. Behaviour has to stay exactly the same. A missing path still throws a NullReferenceException when Find returns null, which surfaces a prefab mismatch, and paths are still hidden in the order given. Multi-segment paths like "MenuControlObject/NewPanel" keep working because Find accepts them. Nothing else in these files should reference the removed local helpers. A test could load each registered prefab and check that every listed child ends up inactive.